The section comments in the SymphoniePro data point parsers still carry a "NRGPOD-44" tag after the type name, in both the field declarations and the parsing code. That label means nothing in this codebase and clutters the code. Drop it so each comment names only its data point type.

In the Power data point class, the comment above the field block reads "Power - NRGPOD-44", and so does the comment before the reads at offsets 7 and 11 into RawArray. The same suffix appears in the sibling classes: Pressure, RadioSession, SVDiagnostic, PyroSIM, SVCalculated, SVGeneric, SVAnemometer, SVAnemRaw, Pod and the SVGenericRaw class. The tag is probably a leftover external reference and means nothing to anyone reading the parser now. I'll remove only the " - NRGPOD-44" part and keep the type name so the section markers stay. I'll also keep each comment's existing spacing, "//Power" versus "// Power", rather than normalising it here.

This touches comments only. Offsets, scaling such as the /1000.0 on AvgCurrent and MaxCurrent, and the DATAPOINTTYPES returns all stay as they are, so no behaviour changes and no new test is needed. The SVGenericRaw class still labels itself "SVCalculatedRaw". That mismatch is worth a separate look, but I'll leave its wording alone here. Afterwards I'll search the project for any remaining "NRGPOD-44" occurrences.